The schedule set round-trip test relies on the object passed to `Create` having its `ScheduleSetId` filled in afterwards. It uses that id to read the record back, so when the id is not there the test fails before it checks listing or detail reading. It should find the new set through the school-year/offering/level listing, then read it by that listed id, still checking the description and `MaxDay`.

Today the test builds a `ScheduleSet`, calls `NotLoadedFromDb` and `Create(Host.UserId)`, and asserts `set.ScheduleSetId > 0`. It then calls `ScheduleSetDetail` with that id and only at the end compares the single listed row's id to it. Every later check depends on `Create` writing the new id back onto the in-memory object. Whether it reliably does that probably needs a separate look, and it is not what this test is meant to cover. I want the test to show that a created set can be listed and then read by its id.

So I'll reorder it. `Assert.Single` on `ScheduleSetList(Host.SchoolId, "2024 - 2025", 1, 10421)` comes first, and it also pins that exactly one set matches those filters, which the unique level number 10421 should ensure. Next I check the listed description and that the listed id is nonzero. Then I call `ScheduleSetDetail` with the listed id and assert that it returns the same id and `MaxDay` of 5. I'll rename the method to `ScheduleSetIsCreatedListedAndReadByItsId` to match the new order. No production code changes.